When the free-width grid rearranges its cells and has to change its own height, the cells can end up in the wrong spot for that layout pass. They should already sit flush at the top-left in their rows. That includes wrapping onto new rows when a cell does not fit the width. The grid should be at its final height when the cells are placed, so nothing shows shifted cells.

Today the layout does everything in one loop. For each cell it reads the cell's rect size and wraps to a new row when x is past zero and the cell would overflow the width. It then sets the cell's anchors and pivot to the top-left, its sizeDelta and its anchoredPosition, and only after every cell is placed does it call SetSizeWithCurrentAnchors for the vertical axis with y + rowHeight. So the container changes height after the children are positioned. Anything that reacts to that resize then works against cells placed for the old height. I suspect the pivot shift and any dimension-changed handling, possibly in CachedRectTransform, but that still needs a look. The result is cells that look offset until the next pass.

My plan is to split the work into two passes. The first measures every size and computes every top-left position into arrays, which also gives the final height. I set the height next, and only then apply anchors, sizes and positions. I prefer this to re-applying positions after the resize, because the grid still places each cell only once, with no duplicated placement. The wrap rule, spacing and row-height tracking stay the same. A test should check a wrapping grid with a non-top pivot: each cell's anchoredPosition should match its computed offset and the height should be y + rowHeight. An empty list should give height zero, and an over-wide first cell should still sit alone at x zero.